The test course's flow tests do not yet exercise two parts of course data that real stages depend on. The first is the background rail train, which should travel from its start mark to its end mark and then start over. The second is running on from the first course set into a second one while the course's fog and ambient light are in effect. Add coverage so that a regression in train looping, in the course-set handover, or in applying the course's fog and light settings is caught.

The flow test class already loads the course and steps frames with RunUntil, but nothing checks a TrainControlNeo or the course's render settings. The test scene is being extended to match. Its background now holds a rail at x −20 with a train and a start mark and an end mark 300 m ahead. Its single 1000 m course set becomes a 400 m street followed by a 600 m stretch with no cars, and it gains linear fog and an ambient colour. I want tests that hold the engine to what that data implies.

For the train, I find it from m_backGroundObj and record both mark positions. Then I wait until it has moved past the start in z. At that point I assert that the marks are hidden and that x is unchanged, so it runs along the rail and doesn't drift. Next I wait, with a larger frame budget, until it nears the end. Then it has to reappear near the start and move forward again, which shows the loop restarts cleanly. Host.Exceptions must stay empty. I compare z with a 1 m margin rather than exact equality because per-frame motion won't land on the marks exactly.

For fog, I set RenderSettings.fog to false first, as a fresh scene would, so the assertion proves StartRun turns fog on. Then I check that mode, colour, start and end distances, and ambient light match the CourseData fields. For the handover, the run must begin on m_courses[0] via dbg_cur_courseSet, then reach m_courses[1] within 3000 frames. It should do so with RunningRealDistance beyond the first set's length and time still left, meaning the player got there rather than the run ending.